The free-counting test in NumbersTests does not count splats the way the game creates them. It only looks for MovieClipBehaviour components under the free counter, so it can miss splats spawned elsewhere. Both checks should count the splats that really exist: 50 after fifty taps, none once the tap past the maximum clears them.

Right now TheTapAfterTheMaximumClearsTheSplatsAndChangesTheirKind collects free.GetComponentsInChildren<MovieClipBehaviour>() and expects 50, then expects none after the extra tap. That ties the test to two guesses: that every splat is parented under NumbersCountingFree, and that every splat carries a MovieClipBehaviour. If the splats are probably instantiated at another spot in the hierarchy, or built another way, the first assertion fails and the empty check tells us nothing. What every spawned splat surely shares is that it is an instantiated copy, and its name ends in "(Clone)".

So I'll add a small static helper in the test class. It counts Engine.AllObjects() whose name ends with "(Clone)", and both assertions will use it, expecting 50 and then 0. The catch is that any other clone in this scene would be counted as well. The exact 50 then acts as a guard: a miscount shows up as a failure rather than passing quietly. The 0 after "wait 0.1" also relies on destroyed objects having left AllObjects by then, which is worth checking. The checks on the number text and on the sprite kind stay as they are.